Konica devices are currently identified by a vague "KM" vendor value. We want a proper Konica vendor that users can pick in the vendor list when adding a device. The Konica-specific behaviour, meaning the supported-license checks and skipping these devices when choosing the lookup address, should apply to devices registered under that vendor.

Right now this controller refers to Vendors.KM in three places. The first is the single-device save, which rejects a license that is not supported for Konica devices. The second is the bulk license assignment loop, which gathers the names of incompatible devices into the error message. The third is the vendor select list built with SItem. The binding helper does the same kind of vendor check when it picks a device IP for the lookup address, and it skips Konica there. The enum now gains a Konica member (22) after KonikaBizhubUnlicensed. So every place that treats a device as Konica has to compare against that member, or the rules will silently stop matching new devices. I switch all three controller sites together and leave the surrounding conditions as they are, so only the vendor identity changes.

Devices already stored with the old KM value probably won't match Konica. Whether existing records need migrating, and whether KM should stay in the enum, still needs a look. KonikaBizhubUnlicensed is a separate member, and this code does not treat it as Konica. Tests should cover three things. Saving a Konica device with an unsupported license returns the "Selected license is not supported" message. A bulk assignment mixing vendors names the mismatched devices. The vendor list offers Konica.